Each test class carries its own copy of the same play steps: reaching the town from the main menu, recruiting, buying, and finding a component's host reference or an item's picture. The copies have drifted apart. The save-and-end tests count recruit slots from 1, while the town tests count from 0. Their "shown item" lookups also return different component types. These tests should use the one shared set of steps the other test classes now use, with the same conventions, and still play exactly the same games and check the same outcomes.

Today SaveAndEndTests defines its own Progress and Town shortcuts and its own Ref. It also has a Recruit that addresses the slot as "RecruitSlot#" plus a number, so it is 1-based, and a Buy that opens the shop, picks the cheapest matching ShopSlot, buys it and closes the shop. Its Shown returns the DragHandlerItem for an item. Its NewGame repeats the whole main-menu-to-town sequence: seed Profile.es3, start, open the New Game menu, apply the settings, start, close the first-game message if needed, wait, and then click InfoOkButton. TownTests and RulesTests each had near-identical copies. They are moving onto a shared static class of steps imported with `using static Play;`, and this file should follow so there is one definition of each step.

NewGame shrinks to InTown(out dir, profile, settings) followed by the InfoOkButton click. The shared InTown performs the same sequence that was here: Started seeds the profile and starts, and ToTown runs the menu commands. So the games played do not change. The local Progress, Town, Ref, Recruit and Shown go away in favour of the imported ones.

The main semantic trap is the recruit index. The shared Recruit takes a 0-based index into Engine.Live<RecruitSlot>(), while the old local one built a 1-based "RecruitSlot#n" reference. Every call has to shift down by one: Recruit(host, 1) becomes Recruit(host, 0), and in M3 the pair 1, 2 becomes 0, 1. If I miss one, the test recruits a different character and the assertions fail in confusing ways later on, not at the recruit step. The shared Recruit also returns the recruit. Callers here ignore the result and still read Progress.Team[0], which is fine.

Buying needs care. The local Buy(host, Func<Item,bool>) does more than the shared Buy(host, ShopSlot): it opens and closes the shop and chooses the cheapest match. A method declared in the class hides same-named members brought in by `using static`, so keeping the name Buy here would shut off the shared one entirely. I rename the local one BuyCheapest and have it call the shared Buy on the slot it selects. The ordering by GetShopValue and the First() stay as they are, so the same items are bought.

Shown now returns ItemDetails rather than DragHandlerItem. The drop in M3 must therefore take Shown(gear).GetComponent<DragHandlerItem>() before calling Ref, so the reference still names a DragHandlerItem. Otherwise Ref would produce an "ItemDetails#n" address that the drop command probably cannot drag. The long path from Town.TeamPanel to the second team member's portrait DragHandlerCharacter moves to Portrait(1), which is probably a shared helper as well. I still need to check that it indexes the team panel children the same way, with 1 meaning the second member.

No behaviour under test changes, so the existing tests are the check. M3 (save in town, continue at next start), the won tournament, the no-losses loss and T12's endless record must still pass unchanged. In particular, the items bought and the hero recruited must be the same ones as before. Any drift in index base, selection or the drag target would show up as a failed assertion there. I also need to confirm that nothing else in the file relies on a removed local member, such as another Ref or Shown caller, and that the remaining usings still compile.